After the debug window's Erase button is pressed, earlier log lines can reappear once the log grows long enough to be trimmed. A trimmed debug log should also keep the newest lines, not the oldest. Erase must really forget old output so the window shows only current traffic.

In formDebug, OutLog appends each message to the window and trims once the text grows past a limit. The likely cause is that Erase clears what is displayed but not the collection of kept lines that the trim rebuilds the text from. The next trim would then bring the erased lines back, and it may keep the wrong end of the history. The fix belongs where the window stores its lines. Erase should empty that store along with the text box, and the trim should drop from the front. Blanking only the text box on Erase, which the current code seems to do, is what fails. formLog needs the same treatment, with "\r\n" line endings where the debug window uses "\n".

The test needs no engine traffic. It calls the private OutLog through reflection with 600 "old" lines, presses btnErase, and then logs 2401 "new" lines, which probably crosses the trim point if the old lines were still counted. It asserts that no "old " text remains. After logging up to "new 3001", it checks that the text starts with "new 501\n" and ends with "\nnew 3001\n". That pins down both the lines dropped by Erase and which end the trim keeps.